The online fixture leaves real paths untested. Nothing checks that, with OTP login enabled for the panchayat, the program sends the OTP through the SMS gateway and accepts it at startup. Nothing checks that saving or updating a Namuna 8 entry then texts the panchayat's mobile with the entry number and tax. The debited-payments test calls the transfer class directly instead of using ENTRY › Sync Data Online. The fixture can also end up sharing a running program with other fixtures, and it leaves its online database folder behind. I want these covered end to end through the forms, as a user would work.

The fixture already starts the program once per run from frmSplash. Its setup returns early when the MDI default form is visible. A ThreadStatic timer closes stray message boxes. The fixture uses an Apartment STA attribute, so it runs on an STA thread, but probably not one of its own. The program's My.Forms default instances are per thread, so another fixture on the same thread could find this fixture's program already running, or the reverse. Moving to RequiresThread with STA gives the fixture a dedicated thread and therefore its own program instance. I will note that in the comment next to the reflection explanation.

To exercise OTP login, the seeded settings need GP_OTPLogin=1 and the panchayat mobile. I will pull that mobile into a constant so the online registration row, the settings row, the OTP lookup and the assertions all agree. Startup then shows a box titled "OTP" that blocks the test. The existing closer timer is the natural place to answer it. When it sees a form with that title and an AcceptButton, it takes the last gateway message to the GP mobile that starts with the OTP prefix, types the rest into the first TextBox and clicks accept. Using the last matching message matters if an OTP is ever resent. The new test then asserts ISOTPLogin and ISLoggedOTP, and that the gateway's first message is to the GP mobile and matches the prefix plus four digits. That first-message check relies on the program starting once, with the OTP being the first thing it sends.

The Namuna 8 form needs more seed data than the fixture has now. It needs district, taluka and gram masters, and villages carrying taluka and district. It also needs a non-zero construction rate, or the tax table works out to nothing and the SMS would carry a zero. I will add a third village so the new entry lands in a village with no other entries. Searching that village then returns exactly one item. The village loop should run over the array length, not a fixed bound. The construction type combo reacts to SelectionChangeCommitted, which setting SelectedIndex does not raise, so the test invokes OnSelectionChangeCommitted by reflection.

The test pins each message exactly. On save there is one message to the GP mobile with sender NORRAVO and the text "New namuna 8 entry added at no", then the serial and "tax amt", then the total, then "Team(NORRAVO)". On update, after searching, selecting the entry and changing only the wife name, there is a second message. Its old and new tax are both the same total formatted with FormatNumber(tax, 0), because nothing that affects tax changed. The test also confirms the update reached tblApplicationNew. Counting from a baseline taken before the form opens keeps the earlier OTP out of the count.

For debited payments, the test should go through the MDI. The SYNCHRONISEToolStripMenuItem is disabled in the designer, so a PerformClick would do nothing. I will invoke its Click handler by reflection and then check that FrmSyncData is visible with MDI as its parent. Pressing btnStart should leave lblStatus at "1 / 1", since only this panchayat's payment counts. A second Start after resetting PAYMENT_IS_SHRINKED must still leave one receipt row, flagged. btnClose ends the test.

Finally, teardown should disconnect from the online DB before deleting the online directory recursively. A delete while the connection is still open would probably fail.